Local variables that hold a TemplateProject have misleading names, and each place names them differently: "tplList" in the language-support check, "merges" in the per-equipment apply loop, and "list" where projects are built from templates. These names suggest collections or merge results, not a single template project, which makes the code harder to read. The variables should have one consistent, descriptive name, with no change in behaviour.

Today three places handle one TemplateProject each but name it differently. The foreach over templateProjects that checks IsNotSupportedLangage calls it tplList. The Parallel.ForEach over unit.EquipmentList that calls ApplyEquipmentInfo calls it merges. The loader that builds one project per equipment name calls it list, sets Name, calls LoadXml, may call SetUndefinedArrayRange when MinIndexOfConyArray <= template.MaxIndex, and then adds it to templateProjects under equiName. "list" and "tplList" suggest a collection. "merges" suggests the result of merging. None of that fits a single project, so a reader has to check the type each time.

I'll call it templateProject in all three places. It matches the type and the dictionary name, and each declaration is local to its own loop body or lambda, so the same name can be reused without clashing. I need to confirm that no enclosing scope in those methods already declares templateProject, because C# would reject a local declared in a nested scope under the same name. The Parallel.ForEach lambda has to be checked too. Behaviour stays exactly the same, including the break on the first unsupported language and the bounds check. No test is needed beyond a successful build and the existing flows still passing.